The pattern variable `bog` in the `BicGate` switch cases is an unclear abbreviation. It makes the gate-to-schematic conversion harder to read and search. Both cases should use a descriptive name, with behavior left unchanged, so future readers immediately see what the variable holds.

In the two conversion methods, each `switch (gate)` matches `BicGate` and binds it to `bog`. That name does not obviously stand for anything. The first case builds a `Schematics.Design.Gate` from `bog.BicInterface`. The second builds a `Schematics.Design.StatefulGate`, casting `BicInterface` to `IOperatorWithState` and passing `gate.Unit`. Both pass `TargetWorkspace` and a `Gate.Definition` built from the interface. I want the binding to read as what it is, so I'm renaming it to `bicGate` in both places.

The rename is purely local to each case arm. The pattern variable's scope ends with the arm, so nothing else in the file or project references it. The constructor arguments, the `as` cast, and the `default` returning `null` stay exactly as they are. A test should only confirm that conversion still yields a `Gate` or `StatefulGate` for a `BicGate` and `null` otherwise. Existing coverage, if any, should already pin that down.